The slip-layout types in CYRIBEX_DenpyoDataInfo now use the NSD_ prefix instead of CYRIBEX_. This applies to the sales-slip header kind, the item control style, the item header style and the data-change item class. The routine that builds the item list for the D_Gyousai sales slip still refers to the old names, so the project does not build. Bring this routine in line with the new names so it compiles again. It must produce exactly the same item list: the same sections, the same footer numbering, and the same display styles.

This routine fills Cls_ItemList for the D_Gyousai slip. It declares its working variables with types nested in CYRIBEX_DenpyoDataInfo: DenpyoHeaderKind, CtrlStyle, HeaderStyle and DispStyle. Inside the loop it sets HeaderStyle to Style_Header by default. The 摘要, total and 請求日 cases switch it to Style_Footer, and the line-item branch sets Style_Meisai. Where a list slot is empty, it creates a new CYRIBEX_DDI_DCI_Item. Four of those type names have been renamed to the NSD_ prefix, so every one of these references is now an unresolved type. The display-style enum, CYRIBEX_D_DDI_ITEM_DISP_STYLE, keeps its name, so DispStyle and the Style_NotDispPerfect assignment for 請求日 stay exactly as they are.

The fix is a straight rename at each use. The header kind goes to NSD_URIAGE_DENPYOU_HEADER_KIND, still with D_Gyousai. The control style goes to NSD_D_DDI_ITEM_CTRL_STYLE and the header style to NSD_D_DDI_ITEM_HEADER_STYLE. The item constructor becomes NSD_DDI_DCI_Item. The member names (Style_TextBox, Style_Nothing, Style_Header, Style_Footer, Style_Meisai) do not change, so no case bodies move and the NameCntWk values stay put: 24 for 摘要, 25 through 28 for the footer totals and 7 for 請求日.

I could avoid touching every line by adding an Imports alias, or by keeping the old names as aliases in the declaring class. The sibling routines in this module are being converted the same way, though. The Hyakaten01, Kagu and Turnaround builders now use the NSD_ names directly. An alias used only here would leave this routine reading differently from its neighbours and would keep the old vocabulary around. A direct rename keeps the module consistent and makes any leftover old reference fail loudly.

The real risk is any assumption that depends on enum values rather than names. CtrlIndexCnt is declared with upper bound 4 and indexed by the control-style value, so the renamed control-style enum must still have values from 0 to 4. HeaderStyle is stored on each item, and downstream code probably compares it against the same enum, so the values must match too. I still need to check the declaration to confirm the rename changed only the names and not the members or their numbering. The comments about the Gyousai TextIndex enums matching the header kind describe the layout, not these types, so they stay valid.

Beyond this routine, every other builder in Mdl_SystemMain and anything else that touches these four types has to follow the same rename. I will search the solution for CYRIBEX_URIAGE_DENPYOU_HEADER_KIND, CYRIBEX_D_DDI_ITEM_CTRL_STYLE, CYRIBEX_D_DDI_ITEM_HEADER_STYLE and CYRIBEX_DDI_DCI_Item until nothing is left. The With block that fills each item after construction probably assigns properties whose types are the renamed enums. Those assignments should compile unchanged once the local variables carry the new types.

A test should run the Gyousai builder and compare the item list with the earlier output. Each item should have the same header style, with header, footer and meisai in the same positions. The control style should be the same, as should the per-style index from CtrlIndexCnt, the display style, and the name numbering for 摘要, 合計ケース数, 合計数量, 合計納品数量, 合計金額 and 請求日. It should also confirm that empty slots receive a fresh item of the renamed class and that existing objects are reused. Beyond that, a clean solution build is the main check.